Modal forms opened from the programming menu, and the programming form itself when opened from the main screen, are never released after they close. Their window handles and resources stay alive until garbage collection. They should be freed as soon as the caller has read their result.

In the programming menu, the button handlers create a form (frmComs, or frmList in both btnListados_Click and btnBackUp_Click), show it with ShowDialog, then copy its acceptance flag into aceptarCorrectoProg. A form shown modally is not disposed when it closes, so each click leaves an undisposed form with its handle and controls behind. The caller that opens the programming form does the same: it reads AceptarCorrectoProg, maybe calls RefrescarDatos, and then drops the form. The fix is to call Dispose on each form right after its result property has been read. Disposing any earlier would mean reading from a disposed object.

A using block would also work. The explicit Dispose call fits the current style with less restructuring. Its drawback is that the form is not released if an exception occurs between ShowDialog and the flag read. In the caller this sits inside a try, so whether that path needs a finally still needs a look.

A test should check that the flags still propagate correctly after disposal. It should also check that repeated clicks leave no forms undisposed.